The action node that gathers an owner's abilities in use and rolls among them has two loops that walk the ability-in-use handles. Their loop variable shares its name, `abilityInUseHandle`, with something else in the same method. This probably stops the node from compiling, and at best makes the code confusing to read. I want the node to build cleanly, with exactly the same behaviour as now. This is part of a wider cleanup of these action nodes.

Right now the node fetches every ability-in-use handle for `ownerEntityHandle` into a pooled list. For each handle it resolves the data Guid through `TryGetAbilityInUseDataId` and loads the `AbilityData` from the asset library. If either lookup fails, it returns the exit node instead of skipping that one entry. A later branch clears both pooled lists and rebuilds them the same way from `GetAllAbilitiesInUse`, adding each handle and its ability in pairs. Both loops name their iteration variable `abilityInUseHandle`. I believe the same name is declared elsewhere in the enclosing method, probably for the handle that is finally picked. C# does not allow a nested local to reuse a name that an enclosing scope also declares, so that clash is most likely why the node fails to build. I still need to confirm where the other declaration is.

I'm renaming the two loop variables to `candidateHandle` and leaving the other name alone. The outer name probably carries the node's real result, and other code may refer to it, while the loop variables stay inside their own loops. `candidateHandle` also describes the role better, since these are the options being considered. Nothing else in the loops changes. The early exit on an unresolved Guid or asset, the clearing of the lists, and the paired `Add` calls all keep the same order.

For testing, the main check is that the project compiles. After that, a run should show the same selection as before for an owner with several abilities in use. A run where one ability's data cannot be resolved should still end at the exit node with no roll.